When a uLogger reached over TCP/IP restarts, it drops its connection, and every later operation on that device keeps failing until the service restarts. After such a drop, the next operation should fail at most once. The one after that should work on a new connection.

Today the operation thread opens the device's link only when it finds it closed, and then calls device.Protocol.Send. If the peer has closed the socket, Send throws a socket or IO error. Nothing closes the link, so the next command still sees it as open and reuses the dead stream. I plan to catch failures around Send that are not DevCommException, close device.Comm while swallowing any error from Close, and rethrow. The existing open-if-closed check then reopens the link on the next command. I leave DevCommException alone because those are protocol-level faults such as timeouts or bad answers, where the link itself is probably still good and reconnecting would only add churn.

The test peer needs a way to drop its current client the way a restarting device does. Its serve loop must also tolerate the read failing after the drop and go back to accepting. The test runs one ping and asserts it succeeds, drops the link, and runs a second ping whose result stays unchecked because it may or may not see the drop. It then asserts that a third ping succeeds on a new link.